The login screen sends Facebook data and newsletter activation requests to the backend over plain http, and IsValidEmail rejects legitimate addresses whose top-level domain is longer than four letters. Requests should go over https, and modern longer TLDs should be accepted.

Right now the loginScreen class holds baseUrl and secondUrl for the fbdata and newsletteractivation endpoints, and both use the http scheme. They should use https. The payment method script builds its fbdata and isTraining URLs the same way, so I'm switching those to https as well. Other scripts may hardcode the same host, so I still need to search the project for them. Only the scheme changes. Paths and query prefixes stay exactly as they are, so the parameters that get appended still line up.

IsValidEmail ends its domain pattern with [a-z]{2,4}. That rules out addresses on TLDs like .online or .photography. I'm relaxing the upper bound to {2,} rather than choosing a larger fixed number, because any fixed cap will eventually be wrong again. The separate lengthRegex check still limits the local part to 1–64 characters, the domain to 4–64 and the whole address to 6–100, so total length stays bounded. The character classes are lowercase only and that doesn't change, so I'm leaving the case handling alone. Tests should confirm these cases:
- a long-TLD address now passes
- a one-letter TLD still fails
- an over-length address still fails
- the URLs start with https